In the inventory transfer form, the form-event methods still carry short, meaningless names such as aivr, aivt, aivx and aiwu, while the other parts of the same partial class already call their members by descriptive names. The mismatch makes the save-on-leave and closing logic hard to follow, and comments that point at these members cannot be read without looking each one up. Give these members names that say what they do, consistent with the names the other parts already use, so the form reads as one piece. Behaviour must not change.

This piece of FrmInventoryTR holds the form's event logic, but it still defines and calls its members by short codes. aivr discards pending edits and refocuses aitt. aivs does the same for a delete and also enters edit mode. aivt asks "Do you want to save changes" when ainy is set, then saves on any answer other than No, or clears ainy and restores. aivx saves or restores the grid layouts. aiwc switches on aipt.SelectedIndex. aiwi checks a code against existing ones. aiwu writes a product into the row at aioq. aiwv refreshes the list. The methods it calls from other pieces also appear under codes: aivh, aivj, aivp, aixp, aiya, and the four report-preparation calls aiwx, aiwy, aiwz and aixa.

The other pieces have already moved to word names. Their comments say settingToolbar, settingDiscard, SetChanged and AddNewListItem. The other pieces are dropping their forwarding handlers, such as aivd to FrmInventoryTR_Load and aive to ActionMenu_Click, and the report code calls GetUnitDescription where it used to call aixu. If this piece keeps the old definitions and calls, the partial class stops building: the calls to aivh, aivj and the rest no longer reach anything. The other comments would also point at names that do not exist.

So I rename the definitions here to the names the other pieces already expect: settingDiscard, settingDelete, settingMovedSubForm, SetChanged, settingStatusToken3rd, checkDiscrepancy, AddNewListItem and RefreshDisplay. I also point the calls at settingEdit, settingSave, settingRestore, LoadStockLocation, LoadInventoryCS, PrepareTransferVoucher, PrepareListedTransferVoucher, PrepareTransferReport and PrepareListedTransferReport. Some of these names are not what I would choose from scratch. SetChanged, for instance, saves and restores layouts. But I take the names the rest of the class and its comments already use instead of inventing new ones, so every reference stays consistent. A different scheme would mean touching every other piece again. I leave the fields (aiod, ainy, aint, ains and others) and members nobody has named yet, such as the closing handler aivw, as they are. This is a rename only.

I also need to fix the comments in this file that name the old members. The settingDelete comment explains how it differs from the discard path and mentions the prompt on leaving. The closing handler's summary describes the order: layouts saved, pending edits offered, then menu flags set. Both have to use the new names or they become misleading. The comment on checkDiscrepancy still mentions aiwh, which this pass does not rename, so it stays as it is.

Edge cases: each new name must not collide with a member already declared in another piece of the partial class. I still need to check that settingEdit, settingSave and the rest exist exactly once with matching signatures, and that the designer wiring binds to the renamed handlers rather than to removed forwarders. Because the bodies do not change, the paths stay the same. The closing handler still calls SetChanged(true) before settingMovedSubForm, and the Delete key and keypress handlers still enter edit mode only when neither aint nor ains is set.

Testing is mainly a clean build of the whole partial class with no references to the old codes left. At runtime, a regression check should pin down three things. Closing the form with ainy set still prompts, saves on a non-No answer and restores on No. Grid layouts still round-trip through save and restore. Switching aipt between index 0 and the other tabs still picks the same voucher and report preparation before binding ailx to aiqz or aiqh.